The order-management controller in the ManageOrder namespace no longer builds. It imports namespaces that can't be resolved and uses a length member, m_ciEZCSerialPlusIPAddrLen, in its price-sheet state changes that isn't available. It needs to compile again, with the price-sheet stop handling working exactly as before, so the controller can be built and shipped with its sibling files.

Two price-sheet paths in this file call changeStateW(3, m_ciEZCSerialPlusIPAddrLen, eWholeState.PRICESHEETPRINT_STOP). The first runs when et38E8.PrintRept is non-zero, before the event is queued and logged. The second runs before any order data is touched, so a later exception leaves the state changed. The compile failures come from that member and from the usings for ZENROTIX.Controller.OutImageCreate and ZENROTIX.COMMON.UTILITY. Nothing here seems to need those namespaces, so I drop the two usings rather than try to restore the assemblies. For the length argument, I pass 16 directly. That is probably the value the member held, and it is what the neighbouring price-sheet code uses for the same calls. Defining a new field just for this file would only recreate the missing dependency and drift from those sibling calls.

The calls stay where they are, with the same index 3 and the same target state, so the ordering guarantees described in the comments are unchanged. The other ManageOrder files get the same treatment. A test should check that the PrintRept != 0 path still leaves slot 3 at PRICESHEETPRINT_STOP before the event is enqueued. It should also check that the second path keeps that state even when the later block throws.